In the built test scene every music loop is set to play only once, so the loop-repeat setting is never exercised. Nothing checks how the music manager handles a loop that should repeat. The loops for the forced tags (boss room, intro logo, outro, credits) should each play twice. The room loops (Normal, Variation) and the Start loop should still play once. The scene's documentation should say so.

Right now BuildMusic builds three 20 s songs. Each has a 2 s Start loop and 4 s loops for Normal, Variation, Boss1, Secrets, Outro and Credits, and every one gets loopRepeats = 1. Because of that, a scene run or a test cannot tell whether the manager honours a repeat count. I want the forced-tag loops to carry a repeat count of 2 and leave the rest at 1.

The simplest way is to pick the count from the tag inside the existing loop: 2 when the tag is Boss1 or later, 1 otherwise. This depends on the MusicTag enum ordering. Start, Normal and Variation need to come before Boss1, and Secrets, Outro and Credits after it. That is probably how the enum is laid out, but I still need to check it. The other option is to list the forced tags explicitly, which avoids relying on the order, but it is wordier for a scene builder.

Boss2 has no loop in these songs, so the manager falls back to Normal, which keeps a single play. I'll update the summary comment to mention the double play. A test should pin down two things. First, a forced tag such as Boss1 stays on its clip for about two 4 s passes. Second, the Normal and Variation loops still alternate after one pass each.